In FlightReview, the local that holds the saved pilot rating for the active level is named as if it were the lowest rating. It actually holds the best rating so far, which misleads anyone reading the save logic. It should be renamed to match its meaning, with no change in behaviour.

FlightReview reads the stored rating from PlayerPrefs under "PilotRating_" plus the active level ID. The default is -1, so any first rating of 0 or more gets saved. After that, the store is overwritten only when PilotRating is strictly greater. The stored value therefore only ever goes up: it is the best rating achieved, and calling it LowestPilotRating says the opposite. The comments already describe it as the best rating, so only the identifier is wrong.

I will rename the local to BestPilotRating and update the comparison. This is a rename only. The PlayerPrefs key, the -1 default and the strict greater-than stay as they are, so saved data keeps working. The variable is local, so nothing outside this method depends on its name. The same cleanup is running across other scripts alongside this one. Tests should confirm that a first rating of 0 is saved, that an equal rating does not overwrite, and that a lower replay leaves the stored value alone.